The user-facing current measurement labels its number with the user's chosen current unit, but the number itself is never converted. It is the raw Amp figure. Someone who picks milliamps sees an Amp value marked as mA, and whatever they type in is stored without scaling. Value, Min and Max should convert between the stored Amp and the selected CurrentUnit in both directions, so the figure and the abbreviation agree.

The wrapper keeps an underlying measurement in Amp. ConvertSystemToUser and ConvertUserToSystem both return their input unchanged. The comments say Value, Min and Max all pass through these two helpers, so all three show and accept the stored Amp number. UnitsAbbreviation, meanwhile, reads UserUnits.Instance.CurrentUnit, and that is where the label and the number come apart. The time and force wrappers have the same identity problem and are getting real conversions too, so this is the same fix applied here.

CurrentConversion offers only ConvertToMA and ConvertFromMA, with mA as the hub. So I go from Amp to mA and then out to the user unit, and from the user unit to mA and then back to Amp. That avoids adding a direct Amp conversion. Because every property routes through the two helpers, the fix covers Value, Min and Max at once. The stale comments about identity conversion need rewording. A test should pin the round trip: with a non-Amp CurrentUnit selected, setting and reading Value should scale by 1000 and leave the stored Amp intact. When the user unit is Amp, the result should be unchanged. The conversion pair 1.5 A to 1500 mA and back is a good anchor.